The Date prototype setup wires each script-visible method (toString, valueOf, and the get/set family) to a handler with a short, unclear name such as qdp, qdr or qel. Reading the registration block, you can't tell which handler serves which method without opening each body. That makes it easy to mis-wire an entry or move it into the wrong attribute or argument-count group. I want the handlers named after the Date methods they implement, so the registration reads clearly. Script-visible behaviour, property attributes and argument counts must stay exactly as they are.

Today the prototype registration calls AddProperty once per Date method. Each call takes a name from am.bkh, a Function.DelegateFunction wrapping a CallMethod handler, a trailing count, and a PropertyAttributes value. The first two entries use DontEnum and every later one uses Hidden. The entries through qek pass a count of 0, and the entries from qel on pass 1. The comments already warn that an entry keeps its attribute if it is reordered, and that an entry moved between the two count groups must have its count changed to match. The handler names, qdp through qfa, say nothing about what they do, so those comments are hard to act on.

The handler bodies tell me what each one is. qdp has the toString doc comment and produces the local date string. qdq is valueOf and returns date.Time. qdr through qdz call GetPart with the UTC flag false and extract, in order, Year, Year - 1900, Month - 1, Day, DayOfWeek, Hour, Minute, Second and Millisecond. qea through qei make the same sequence with the flag true, so they are the UTC variants. That gives GetFullYear, GetYear, GetMonth, GetDate, GetDay, GetHours, GetMinutes, GetSeconds, GetMilliseconds and their GetUTC counterparts. qej and qek sit where getTime and getTimezoneOffset belong, and qel through qfa are probably the setter family. I still need to read those bodies to confirm each mapping before I commit to names like SetTime or SetUTCMilliseconds. Note that the setter run has no UTC counterpart to SetYear, so the names must follow the bodies rather than a symmetric pattern.

I'm renaming the methods and leaving the structure alone. I could fold the getters into a table-driven registration, since they differ only in the lambda and the UTC flag. But that would reshape the code that the attribute and count comments describe, and a straight rename is trivially reviewable. I'm keeping the am.bkh name lookups exactly as they are; only the delegate targets change. For toString I'm using DateToString rather than ToString, because a static method named ToString inside the class would be confusing next to object.ToString. ValueOf and the Get/Set names don't clash with anything I'm aware of, though I'll check the enclosing class for existing members like GetDate before settling.

The method definitions in the other file have to be renamed in the same change, because the CallMethod references bind by name. A missed one fails to compile rather than silently mis-wiring, which is reassuring. The comment that says "through the qek entry" also refers to a handler by name, so it must become "through the GetTimezoneOffset entry". Otherwise it will point at nothing. I'll also search the project for any other references to the old names, such as other registrations or reflection over them.

The main edge case is ordering: every entry must keep its position, its am.bkh argument, its count (0 or 1) and its attribute (DontEnum or Hidden). A rename that accidentally swaps two adjacent targets, for example GetDay and GetDate or a local/UTC pair, would still compile. So I'll check each line against the handler body rather than trusting the sequence.

A test should pin down that each prototype method still behaves as before on a fixed date. getYear should return the year minus 1900, and getMonth should be zero-based. The getUTC* family should use UTC and the local family local time, and valueOf should equal getTime. The test should also check the unchanged metadata: toString and valueOf are not enumerable, the rest are hidden, and the reported lengths are 0 for the getters and 1 for the setters.